The birthday member grid view is very hard to maintain because its field and event names say something other than what they hold. The member grid is stored in a field called `actionButton`, the save dialog in `filePathTextBox`, the total-spending status label in `dateLabel`, and the progress callback in `cachedView`. The nine visible data columns carry names like `gridPen` or `emailBox` that match neither their content nor their order. The event that asks subscribers for the logged-in user is called `RowPaint`. I want the names to say what each thing is, with no change in behaviour.

Today the view declares a `KryptonDataGridView` named `actionButton`, a `SaveFileDialog` named `filePathTextBox` and a `ToolStripStatusLabel` named `dateLabel`. `RefreshBindings` fills that label with `GetTotalAmount()`. `ShowMemberSelector` stores `progressForm.AdvanceProgress` in `cachedView`, whose type is `SelectionHandler`. The event `RowPaint` is documented as returning the current user for the 会员升级 right check, yet its name and type talk about painting. In the setup code, `columns[1]` through `columns[10]` go to fields whose names do not follow the column order. The width loader then sets `exportFormat.Width` from one XML node and `emailBox.Width` from the next. Nobody can tell which column is the card number and which is the name without tracing indexes. That is the whole problem: the names are wrong, and the behaviour is fine.

I will rename rather than restructure. The grid field becomes `memberGrid`, and the others become `saveFileDialog`, `totalAmountLabel` and `progressHandler`, with a `ProgressHandler` type. The event becomes `CurrentUserRequested`, with a `CurrentUserHandler` type. Each column field takes the name of the content at its index: `cardNoColumn` at 1, `nameColumn` at 2, and so on up to `cardIssueDateColumn` at 8 and `remarkColumn` at 10. `lastPurchaseDateColumn` at 9 already fits. In the same spirit, the toolbar delegates should point at honestly named methods. These are `EditSelectedMember`, `ConfirmLevelUpgrade` and `OpenBatchEntryDialog`.

I need to keep the XML node keys exactly as they are and only change which field receives each width. Each key has to stay paired with the same column index as before, or saved widths will land on the wrong column. `OnGridRowPostPaint` still passes both `dataGrid` and the renamed grid to `PaintGridRow`, and that call should keep the same arguments. The delegate type declarations live elsewhere, and every subscriber to the old `RowPaint` event still needs a look so it attaches to the new event name. The level dialog has similar misnamed fields and gets the same treatment.

A test should check that each toolbar button still runs the same action as before. It should check that column widths come from the same XML nodes into the same column positions. It should also check that the status labels still show the record count and the total amount after `RefreshBindings`.